The test for the sigma (breakdown) calculator does not follow what a user does. It fills amounts into rows that the set already brings, and it avoids the calculator's empty new-row line. The reason given is that Mono's grid misplaced what was typed there. So nothing checks that rows typed from scratch, with Tab between cells and the last cell still in editing when OK is pressed, reach the box and the boxes that depend on it. Nothing checks that the breakdown survives "Zapisz jako..." and "Otwórz..." either. The test should cover both.

The current test, SigmaCalculatorWritesTheSumOfThreeRowsAndTheTaxFollows, starts from Pit37WithThreeRows. That set has three described but empty rows in box 37. The test types the amounts into the existing cells through TypeAmountsAndOK, which calls BeginEdit, sets the text and calls EndEdit for each one. It then checks boxes 37, 39, 104 and 105, and reopens the calculator to read txtSuma. The comment on Pit37WithThreeRows says this route exists only to get around the grid's new-row line. As a result, the most common way a user fills the calculator, typing into the empty line at the bottom, is never exercised. The test also proves only that the sum stays in memory, not that the rows reach a file and come back from it.

I want a test that types as a user does. It starts a fresh PIT-37 set from NewSet and opens the calculator of box 41. It puts the current cell on the NewRowIndex row and types "premia", Tab, "1000", Tab, and so on. The Tab goes through the editing control's own ProcessDialogKey, which is how the grid receives Tab from a keyboard, rather than through grid.EndEdit. That way the grid moves to the amount cell, and after the last cell of a row it moves to a new line, as it would in real use. The final "50" stays in editing when buttonOK is clicked. This is the edge case I care about: pressing OK must commit a pending edit rather than lose it. All of this belongs in a new helper, TypeRowsAndOK, run inside TestProgram.WhileModal so that any message box raised along the way is collected.

Clicking OK outside WhileModal in TypeAmountsAndOK looks wrong for the same reason. If OK raises a message box, the click probably runs after the modal loop has been left, and the message is missed or the test blocks. I will move the click inside the callback so both helpers behave the same way.

For the checks, all message boxes from Sigma and from typing go into one list, and that list must be empty. Box 41 must hold 1200. With no income there is no tax, so the advances in 119 should follow at 1200 and all of it should show as overpaid in 121. The rows must also read back as description=amount pairs. A small helper, Shown, opens the calculator, reads every non-new row and cancels. I compare those pairs with "premia=1000", "nagroda=150" and "bonus=50". If the stored amount comes back formatted differently, for example with decimals, this comparison will fail, and that is part of what it should catch.

For the round trip, I call saveAsToolStripMenuItem_ItemClick on the first window and openToolStripMenuItem_ItemClick on a new FormMain. The path is a unique name in the temp folder, and it is deleted right after opening. The whole round trip runs inside KeepDataFolder, which probably stops the test from touching the user's data folder. To answer the file dialogs, ChooseFile types the path into the dialog's editable drop-down combo box and presses its AcceptButton, the way a user would. I still need to confirm that this control layout holds for both the save and the open dialog. After opening, Shown on the fresh master document must give the same three rows.

Only the tests change. If these assertions fail, the failure points to a real gap in committing the new-row edit, or in saving and loading the breakdown. The Pit37WithThreeRows route stays for the other tests, and its comment no longer needs to mention the grid problem.